The test that deletes root folders through the folder list's context menu can finish its wait too early. It should wait until the deletion has really completed, with the roots gone from the folder list. Otherwise later steps and assertions run against a half-finished state and fail intermittently.

After answering "Emin misiniz?", the test waits until listViewFolders is enabled and _isSubControl is false. Answering the confirmation box can let that check pass before lvCtxMenuItemSil_Click has carried on with the deletion. At that moment the list may still be enabled and the flag still clear, so the wait returns while the handler has not yet done its work. Checking only those two signals is therefore not enough to show that the deletion is done.

I'll extend the condition so it also requires that no item in listViewFolders still carries a Backup tag whose Id matches one of the roots. This checks the actual outcome rather than a proxy for it. I'll read the list inside _main.Ui so it is accessed on the UI thread. That helper now fails the test after a timeout if the UI thread is blocked, so a handler stuck on an unanswered box no longer hangs the run. I'll also put a short comment on the wait explaining why the extra check is there.